Copying pallet slips fails on machines with a German (or other comma-decimal) regional setting. As soon as a slip has a fractional value in Netto, Brutto, HoechsteNr or AnzahlLeergut, the generated INSERT statement breaks or puts values into the wrong columns, because the number is written with a comma as the decimal separator. The numeric values need to reach the database in a form SQL accepts no matter what the user's locale is, so copying works the same on every workstation.

The copy routine builds an INSERT by string concatenation. Text columns are quoted and passed through SQLText. Numeric columns such as Netto, Brutto, HoechsteNr and AnzahlLeergut go through Database.NIND and then CStr. CStr formats with the current culture, so on a German system 12.5 comes out as "12,5". Inside a comma-separated VALUES list that splits one value into two. The statement then either has too many values or silently shifts every later column by one. Whole numbers pass without trouble, which is probably why this only shows up for some slips.

The narrowest fix that fits the code as it is: replace CStr with VB's Str, which always uses a period as the decimal separator whatever the locale. Str adds a leading space for positive numbers, so I trim the result. A leading space would not break SQL, but trimming keeps the text clean and matches the old output for integers. Moving to parameterized commands would be the more thorough approach, but that means rewriting the whole statement with all its NULL branches. Using ToString(CultureInfo.InvariantCulture) would also work, but Str is already idiomatic in this VB code and needs no import.

Edge cases: negative values keep their minus sign after the trim. Zero becomes "0". The DBNull branches still emit NULL unchanged. For very large or very small doubles, Str may produce exponent notation, which SQL generally accepts. I should check other numeric concatenations in this routine and elsewhere that still use CStr. A test should run the copy under de-DE with a fractional Netto and confirm that the stored value and the following columns are correct.